The round effects (the meat-yeet round, and likewise the Chimken and Stalker effects) wrap nearly every null check in explicit casts to UnityEngine.Object on both sides. That makes simple conditions hard to read and hard to review, and the style is applied unevenly. I want these checks written as plain comparisons against null or against this, with exactly the same behaviour. A destroyed shooter, trail, round or card asset must still count as missing, so rounds still die with their owner and stale list entries are still dropped.

Today every presence check in this round except the `m == null` in the RemoveAll lambda goes through the cast form. Examples are the RemoveAll lambda that drops null entries and any earlier entry of this round from the shooter's list, the check on the oldest entry before it is killed, the RayCastTrail lookup before its size is scaled, the dog check in OnBulletUpdate, the shooter check that kills the round alongside the dead flag and the MaxLife age limit, the shooter check before removing itself from MeatYeetRound.current, and the Mayhem prefab and Gun lookups. None of these checks is wrong. They are just noisy.

The key point is that the casts add nothing. MeatYeetRound, RayCastTrail, Gun, GameObject and probably the shooter's Player type all derive from UnityEngine.Object. For those types the compiler already picks Unity's overloaded equality operator, and that overload treats a destroyed object as equal to null. Removing the cast keeps the same operator and the same lifetime semantics. I need to confirm that each operand's static type really is a UnityEngine.Object subclass. If one were an interface or a plain C# type, dropping the cast would quietly switch to reference equality, so I'll check the shooter and dog fields in particular.

The code invites a tempting alternative: `is null`, `?.` or `??`. I'm rejecting it. Those forms skip Unity's overload, so a destroyed but not yet collected shooter would look alive, and the round would not Kill itself. Plain == and != keep that behaviour. The `m == this` comparison in RemoveAll also stays on the Unity operator, because both sides are MeatYeetRound.

The same cleanup belongs in the Chimken effect (Find, Runner, the RPC handlers, teardown) and in StalkerRound (the shooter, target, view, live and bullet checks). That keeps the effects consistent. There is no behaviour change to pin down, but a regression test should make sure of three things. Destroying a shooter still makes the round Kill itself on the next update. Destroyed entries are still purged from the per-player list before the cap of 4 or 2 is enforced. A missing Mayhem resource still leaves the gun lookup null without throwing.